The test helper Bang is awkward to use. To seed a period's data file, tests have to pass a dummy "select 1" query plus the insert. To read rows back, they get a DataTable and must pick out its first column themselves. Tests should be able to hand it one statement, inserts included, and get back the first-column values as strings to compare directly.

Today Bang copies mau.mdb to B14<kythang>.t01 if that file is missing. It opens a SqliteConnection, runs each extra statement in the lenh ParamArray with ExecuteNonQuery, then fills a DataTable from sql and returns it. So every seeding call passes "select 1" as a throwaway query. Three reading calls repeat t.Rows.Cast(Of DataRow).Select(Function(r) r(0).ToString). One test even counts rows with select * and .Rows.Count.

I'll drop lenh and let the SqliteDataAdapter's Fill run the single statement. The adapter opens and closes the connection itself, so the explicit Open goes, and both objects fit in one Using. The function returns the first column as a String() array. For an insert there is probably no result set, so it should return an empty array while the insert still takes effect. That assumption needs a test to confirm that the seeded rows are there when read back. I'll update the callers in the Kiemtra, Nhap and Khaithac tests. The row-count check becomes select count(*) compared against {"2"}, since only first-column strings come back now.